The frictiometer measurement throws instead of coping with missing values. When no take has an average, computing the overall average fails. Building the parameter summary text also fails whenever the last or average value is unset. Both should tolerate missing values rather than crash.

The overall average is computed by filtering TakesForAverage down to takes whose FrictioValueContainer.AverageValue.HasValue, then averaging the unwrapped .Value. If TakesForAverage is empty, or none of its takes has an average, that filtered sequence is empty. The non-nullable Average overload then throws instead of producing a value. The summary text builder has a similar problem. It reads FrictioValueLast.Value and FrictioValueAverage.Value, which throw when either is null. That probably happens at exactly the moments someone wants to look at the measurement.

I don't want to add a guard with an explicit empty check. Instead I'll use the nullable Average overload, passing AverageValue without unwrapping it. That overload returns null for an empty sequence, so FrictioValueAverage simply stays unset. I'll keep the HasValue filter, and with it the average stays a plain mean of the take averages, as the comment describes. In the string, I'll interpolate the nullable values directly with N2, so an unset value renders as an empty string. Tests should check three things: with no averaged takes the average is null rather than an exception, the summary builds with unset values, and a mixed set still gives the same mean as before.